The project store, the local settings storage and the project chooser adapter all have one- or two-letter names. The tests for project settings, the store and import/export call `XB.H.Y()`, `XB.H.CB(...)`, `XB.H.EB(...)`, `XB.H.V(...)` and `AF.P()`, so it takes real effort to tell what a test adds, removes, looks up or checks. These members should have names that say what they do, so that the code and its tests read plainly. The behaviour must not change, and the existing tests must keep passing as they are now.

Right now the project settings tests go through the store singleton as `XB.H`. They list the stored projects with `Y()` and remove one with `EB(old)`. They open a page with `V(boxid)`, which finds the project by its box identifier, and they read the saved user settings with `AF.P()`. A comment in the test says "XB's poll" to mean the store's polling loop. The names carry no meaning, so a test like "Deactivate removes it" can only be followed by opening the store class every time.

The fix is a plain rename. `XB` becomes `ProjectStore` and its singleton accessor `H` becomes `Instance`. Inside the class the members get names that fit what they do. `I` becomes `PollInterval`, `L` becomes `PushToken`, `M` becomes `IsPolling`, and the log channel `A.L.i` becomes `A.LogChannel.Info`. For what the tests use, `Y` becomes `GetProjects`, `CB` becomes `AddProject`, `EB` becomes `RemoveProject`, `X` becomes `ReloadProjects`, `V` becomes `ProjectByBoxIdentifier`, `W` becomes `ProjectById`, `S` becomes `PollProjects` and `U` becomes `SelectedProject`. `AF.P()` becomes `LocalStorage.LoadUserSettings()`. The adapter `AG` becomes `ProjectSelectionAdapter`, and its `D` becomes `CheckedSettings`.

I could wrap the old names in new ones, or leave aliases behind. That would keep two sets of names alive and would not make anything clearer. Comments in the store already use names like ReplaceProject, AddProject, GetProjects and IsPolling, so these names match how the code already describes itself. Every call site, in the app and in the tests, has to be updated in the same change so the build stays whole.

I have to keep the bodies exactly as they are. That covers the double-checked locking in `Instance` and the volatile field. It also covers the setter that is assigned twice in `Configure`, whose comment says that with a true value the second assignment only resets the counter of a poll that is already running, and the `StartPolling` await that sets the flag back afterwards. The class comment says some members touch the list without taking the lock. That is out of scope for a rename, so I leave it alone rather than mix a behaviour change into this work. Because the comments already refer to some members by their descriptive names, they need a check to confirm they now match real identifiers. The test comment about "XB's poll" and the adapter comment about `AG.D` need rewording to the new names. Other callers of `AF` and `AG` elsewhere in the app also need a look.

The existing tests already pin down what matters, so I only switch them over to the new names without changing anything they assert. In the settings test a project is saved, found once by its server url and stored with its user name and password, with https off. Once it is connected it is edited by its box identifier. Deactivating it takes it out of both the store and local storage. The store tests cover add and reload round trips and the selected project staying put after a removal. They also run lookups by box identifier and id, and a poll, while reloads run in parallel, with no exception expected. If all of them pass unchanged apart from the names, the rename has not changed behaviour.